Line breaks and justification in the text layer go wrong in two situations. First, whether a line break happens depends on where the text base sits. With a negative base, repeated line breaks leave blank lines. With a positive base, a break after short text can be skipped entirely, so the next character lands on the same row. A break should happen only when something has been written since the base, wherever the base is. Second, a justified line that ends in a pair-kerned glyph does not reach the line width exactly. Justified or aligned text also jumps when text shake is on. Shake should move characters only a little from their laid-out positions.

In the text layer, the guard in front of ForceNextLine compares nextX with baseX. nextX is the running advance from the base, while baseX is an absolute coordinate, so the two are not on the same scale. With a base of -40, nextX is 0 right after SetBase, and 0 > -40 holds, so every NextLine adds a blank line. With a base of 160 and only "おか" written, nextX stays below 160, so no break happens at all. The comment next to the guard already states the intent: break only when something was written after the base. That means nextX must be compared with 0. I'll rework the existing base test to cover both cases. A negative SetBase followed by two NextLine calls must still put "え" at the base. After an absolute base, "おか" and then two NextLine calls must put "き" exactly one line lower, at x 160 and y -344.

For justification, each glyph is placed at baseX + nextX + kerningWidth, and kerningWidth also reaches the advance through proportionalWidth. The width measure, end.x + end.proportionalWidth - start.x, therefore counts the last glyph's kerning twice. That matters only when the line ends in a kerned glyph. I'll subtract end.kerningWidth in the measure rather than change how glyphs are placed, because placement is correct and only the span is wrong. I'll also fix the comment there, since it still claims kerning does not affect the advance.

The shake issue has a different cause. initBaseX is set when a character is appended. Afterwards, the alignment pass that shifts everything by w and both justification loops that add gap * i move x but leave initBaseX behind. Shake probably offsets from initBaseX, so shaken characters snap back toward their pre-layout positions. Every place that moves x after layout must also reset initBaseX to the new x. That covers the alignment shift and the two justification loops.

The new test uses a proportional font with Justification interdiction, and "o" gets a pair kerning of -0.25 after "T". The test checks that the line breaks after "To ", then asserts that "o" ends at exactly 800. It then records every character's x, turns on shake with a width of 5, runs two frames, and requires each shift to stay within 0 to 5. Separately, Clear in the continuous layer does not reset isProcessing. A run started after a mid-run Clear needs that reset, and it gets its own test.